The bullet collision quadtree's root bounds are built with a negative height, so it does not cover the visible play area. Bullets and ships may then fall outside the tree and miss collision checks. The tree should span the whole screen, centred on the origin.

The root QuadTree is built lazily in three places, including quadFriendlies and quadEvils, as a Rect starting at screen, the bottom-left world corner at depth 10. The comment says width and height are the negated x and y doubled. The width does follow that with -screen.x * 2. The height is screen.y * 2, though, and screen.y is negative at the bottom-left, so the height comes out negative. The rect then extends downward from the bottom edge instead of up to the top. Objects in the visible area probably fail the tree's containment or quadrant checks and either stay at the root or are missed entirely.

The fix is to negate y the same way as x in all three constructors, so they agree with each other and with the comment. I'm keeping the centred-camera assumption rather than recomputing bounds from the camera, since the comment already documents it. A test should build the tree and check that its bounds match the full screen rect with a positive height, and that a point near the top edge lands inside it.